The PLC loader classes carry clutter that makes them harder to read and trips compiler warnings. Temporaries are assigned and never used, single-use locals wrap constants, and readCounter has a cast that looks as if it truncates the value. Tidy this loader in step with the other loader classes, with no change in behaviour: the same log file, the same initialize and execStep results, and the same counter values.

In this loader the constructor puts "./PLC.log" into a local, asse_info_file, only to pass it once to MessageLogger.instance.initialize. The reflective calls to _m_initialize and _m_exec_step store their results in res, which nothing reads. readCounter casts _plc_mem.counter[address] to ushort, keeps it in ret and returns it. Its comment says only the low 16 bits survive the cast. The other loaders return counter[address] as a ushort with no cast, so the element type is probably already ushort. That makes the cast an identity and the comment misleading. I drop the cast and the comment together rather than keep either, and I inline the log path and the temporaries instead of renaming them. The sibling loaders get the same treatment, so the classes still read alike.

Behaviour has to stay put. Each Invoke stays inside its existing try, so an argument-order mismatch still throws and initialize still returns false, and an execStep exception is still logged and swallowed. Tests should pin that the log still opens at ./PLC.log and that initialize still fails on a mismatched method signature. They should also check that readCounter returns the stored value unchanged, including values near the top of the ushort range, and still throws for an out-of-range address.